The scoring code has needless local copies that make it harder to read. Loops over score point groups and mark rules copy each loop variable into a second variable with names such as sPointGroup, markRule, mrrr, and a helper assigns MainDocumentPart to a local just to return it. The same kind of copy appears in other parts of the project. I want these intermediates gone so the loops and returns read directly. Weight totals, per-rule scores, error output and the returned document part must come out exactly as they do now. This is a readability cleanup only.

The weight total loops over ScorePointGroups and assigns each scorePointGroup to sPointGroup. It then walks sPointGroup.ScorePointDefineLst with a var named markRule, copies that into scorePointDefine, and passes scorePointDefine.MarkRule to GetTotalWeight. The scoring branches that walk mr.MarkRuleLst do the same thing: each iteration copies mrr into mrrr and uses only mrrr. One branch passes it to PingMarkRule. One finds the largest FullScore for dWep. One stops at the first rule that passes and adds its weighted score. Near the end, a helper opens wordDocument, stores MainDocumentPart in mainPart and returns it. None of these copies does anything. They are only extra names to track.

My plan is to use the loop variable directly. In the ScorePointDefineLst loop I will declare it as ScorePointDefine scorePointDefine and drop the var and the copy. This only works if the list yields ScorePointDefine items, which the current copy from markRule implies, but I still need to check the list's element type. Where mrrr appears I will use mrr, and I will return wordDocument.MainDocumentPart directly. A foreach variable cannot be passed by ref, but PingMarkRule takes the rule by value, so passing mrr is fine. Capture is not a concern either: no lambda closes over these variables. Everything else stays as it is: the redundant bPanResult = false reset before the call, the break after the first success, and the -1 start for dWep. Changing any of those would be a behaviour change, not a cleanup.

The same pattern shows up elsewhere, so I will fix it there too. That covers an unused i2 in a hyperlink loop, an enum copied before a comparison, item copied to item2 before FormatString, switchExpr copies in the color-name switches, and num/num2 locals returned at once in the line-unit cases. The edits in each file are independent of the others.

A test should check that results are unchanged. For a fixed set of score point groups and rules it should assert the total weight and dTotalScore. It should cover the "any rule passes" path, where only the first passing rule counts. It should also cover the all-must-pass path and confirm strErrInfo matches what it is today. For the document helper, it is enough to check that the returned part is the opened document's main part.